The shared check for whether the motion band is in use is being renamed in CommonManager, and the Pinata band-connect stage still calls it by its old name. It should use the new name so the project builds and the Pinata stage behaves the same as the Dance and Numbers stages.

Right now the Pinata connect stage asks CommonManager.GetUsingMoff twice. In ProcessStart it calls pinataManager.MoffConnect only when the band is in use and StoryManager.reConnectState is false, so a reconnect started from the dialog is not started a second time. In Process it moves to the next stage once pinataManager.connectState is set. The accessor is being renamed to GetUsingRenvevex, so this stage needs the new name and nothing else. The reConnectState guard, the MoffConnect call and the connectState check stay exactly as they are.

I could keep a GetUsingMoff wrapper that forwards to the new method. That would leave two names for the same question, so I'm updating the callers instead. The same swap is needed in the Dance and Numbers connect stages, DanceFollowAlong, NumbersCountingCountDown, PinataFreeV2 and the story managers. I still need to search the project for any remaining caller. A test should check three things with the band in use: MoffConnect runs once when reConnectState is false, it does not run when reConnectState is true, and the stage advances when connectState turns true.